Under Mono on Unix, several "open this" actions do nothing: the mail menu item, the Explorer menu item and opening a registered record from the web form. Mono's shell execute runs no handler. These should reach the system's opener, with Unix-style paths, as the app button already does.

Today only the app button in frmMain handles Unix. It checks Environment.OSVersion.Platform and calls xdg-open with the quoted path. The other callers call Process.Start directly, and Mono's shell execute runs no handler for them. Those callers are the MAILTO menu item, the "Explorer.exe" menu item and the handler in frmWeb2. Rather than copy that branch into each caller, I'll put it in one shared function in Module1 that all of them call. Stored paths may use "\" between folders, so the Unix branch turns them into "/". Explorer.exe is a special case. On Windows it opens My Documents by itself, but xdg-open has nothing to open for that name. So the caller passes the Personal folder as an optional separate Unix target, and the Windows call stays unchanged.

Callers still rely on Process.Start returning Nothing and on their empty Catch, so the function returns the Process as is. For tests, the fake xdg-open setup moves into shared helpers. The fake should write to a temporary file and then rename it, so a reader never sees a half-written result. The tests should check three things: the record path arrives with "/" separators, the MAILTO address passes through unchanged, and the Explorer item hands over the Personal folder.